The report and cash-movement methods of the BeldaZa requests in the RUSProtocolAPI code build their request messages with bare hex command codes: 0x40 and 0x41 for the daily X and Z reports, 0x42 and 0x43 for the statistic reports, and 0x50 and 0x51 for deposit and withdrawal. Readers cannot tell which printer command each overload sends without checking the protocol document, and a mistyped code would go unnoticed. These calls should refer to the project's shared named command codes, so the intent is clear and stays consistent with the rest of the protocol code. The bytes sent to the printer must not change.

Every method here builds its payload the same way. It collects the operator password, option bytes, amounts or session data in tmpData, then constructs a BeldaZa.BeldaZaRequestMessage with a literal command byte. The X-report overloads pass 0x40 and every Z-report overload passes 0x41. The two statistic paths that do not clear pass 0x42, and the clearing path passes 0x43. Deposit uses 0x50 and withdrawal uses 0x51. The variable names (xReportRequest, zReportRequest, statisticReportRequest, DWRequest, WDRequest) give a hint about each call, but nothing ties the byte to a protocol meaning. With seven Z-report overloads all repeating 0x41, that is a lot of magic numbers to keep right by eye.

The project already uses a BeldaZaConst class with SCMD_-prefixed command names, so I will use it rather than make a new enum or private constants in this file. One definition for each command code avoids two sources of truth that could drift. I expect these names there: SCMD_DAILY_REPORT_NO_CLEAR and SCMD_DAILY_REPORT_CLEAR for 0x40 and 0x41, SCMD_STATISTIC_REPORT_NO_CLEAR and SCMD_STATISTIC_REPORT_CLEAR for 0x42 and 0x43, and SCMD_DEPOSIT and SCMD_WITHDRAWAL for 0x50 and 0x51. No other file should need to change, so I still need to confirm that each of these already exists in BeldaZaConst with exactly these values.

The naming shows the real protocol meaning. An X report is the daily report that does not clear the counters, and a Z report is the one that clears them. Naming them "daily report, clear / no clear" puts the side effect into the call, and the side effect is the part that matters on a fiscal device. The same clear / no clear split applies to the two statistic report codes.

The main risk is a silent change in behaviour. If any constant's value differs from the literal it replaces, a report method would send the wrong command. That would be serious with a fiscal printer, since an X report that sends 0x41 would close the shift. So I will check each value one by one. The type matters too. If the constants are const and declared as byte, or as int with values in range, C# converts them to the constructor's parameter type. If they are static readonly int, the calls will not compile, and I would have to cast or adjust the declarations. I need to look at how BeldaZaConst declares them.

I am leaving the payload building alone: password formatting, ConvertToByte on the options, the 8-byte amount from ConvertIntToByteArray, the optional placeOfPayment and DataOfSession_1279 parts, and the extra zero option byte in one Z overload. The change only swaps the identifier in the constructor call. Any other literal command codes elsewhere in the project could get the same treatment, but that is separate work.

A test should check that each public method still builds a request with the same command byte as before. The X-report overloads should give 0x40, every Z-report overload 0x41, the non-clearing statistic paths 0x42, the clearing statistic path 0x43, deposit 0x50 and withdrawal 0x51. If requests can be captured through a fake transport, comparing the full framed bytes before and after is even stronger. A small check that the BeldaZaConst values equal these literals would also catch any later edits to the constants.